The tests reach into game objects directly, for example calling box.OnTap() and setting the three Tutorial_Finished PlayerPrefs by hand in every suite. They should drive the game the way a player does, through real tap input, and share a single "tutorials already finished" setup. That keeps them honest and easier to maintain.

Right now the tutorial test taps the new-cat box by calling box.OnTap() on the NewCatBox itself. That skips the input path the player actually uses, so a broken tap handler on the box would go unnoticed. The returning-player setup also writes Tutorial_Finished_Shed, _Garden and _Lobby one by one, and the same three lines are copied across the rooms, mini-games, shop, core and cats suites. If another tutorial flag is ever added, every copy has to be found and edited.

So I'll send the tap through the box's OnTapTurnOnOff component with OnPointerClick and a PointerEventData built from EventSystem.current. I'll also replace the three PlayerPrefs lines with one shared TestScene.FinishTutorials() helper that every suite calls. The Room_22Item_0 preference stays where it is. The test should still check that the box's collider is enabled, that the tap opens bfdNewCat, and that closing it continues the tutorial. TestScene needs the new helper, and the other suites switch over to it.